Pasting copied channel settings onto a channel in the flow view does not work when the target is a CP2 microphone, and probably not for Huddle channels either. These channel classes are not CChannelBase, so the paste path cannot handle them. Users should be able to paste settings such as gain onto them like any other channel. The target must keep its own name and its own addresses, such as the gate's location. The whole paste should form a single undo step.

Today the paste helper builds a fresh object of the target's runtime type and casts both the new object and the target to CChannelBase. The order is: the target's values go in first, FromXml overlays the pasted settings, and then the target's locations, dimensions and name are restored. The result is sent as a command. The CP2 and Huddle channel classes stand on their own and do not derive from CChannelBase, so that cast cannot succeed for them. That is why the paste fails on these channels.

I don't want to force these classes into the CChannelBase restore sequence, because the fields it restores belong to that class. Instead I'll create the copy as an IChannel and branch when it is not a CChannelBase. The branch does the same thing CC1Template.ApplyTemplate does. It loads the XML as a copy through IRRoomRObj.FromXml with the copy flags set, which keeps the name. It then calls CopyPropertiesTo from the target, and calls SetLocationNodes with the target's IDNode so the object's own addresses, sub-objects included, point back at the target. SetLocationNodes isn't on a shared interface, so I call it dynamically. Then I send a CSetValueObjectCmd and skip the CChannelBase path. The existing path stays as it is for ordinary channels.

The test should go through a real Tim128 device. Allocate two mics, set the first one's gain to -7, and serialise it. Then apply the paste to the second mic inside a bulk transaction, the way the flow view does. Assert that the gain arrives, the name stays "Mic_Rack A_02", the gate keeps its original LocationID, and exactly one undoable action is recorded.